When the paragraph dialog opens with an indentation near the edge of the allowed range, the indentation fields can show a wrong or clamped value. The loaded indentation and special indent should display exactly as stored, within the view model's allowed bounds.

Right now the load routine fills the controls in this order. It checks the alignment button. If IsSameIndentation is set, it writes ViewModel.Indentation into IndentationBeforeNumeric. It then sets the special indentation, calling OnSpecialIndentationChanged in the else branch. Only after all that does it call SetMinMax with MinIndent and MaxIndent for IndentationBeforeNumeric and SpecialIndentNumeric. A numeric control probably clamps Value against whatever Minimum and Maximum it holds at that moment. So a value outside the controls' starting defaults gets cut off before the real bounds arrive.

The fix is to compute minIndent and maxIndent and call SetMinMax before any indentation value is assigned. I'm doing it as a reorder only, right after the alignment buttons. The spacing bounds already follow the same compute-then-set pattern, so I'm leaving them alone. I should still check whether the spacing fields get their values before their own SetMinMax. It's also worth checking how SetMinMax behaves if a control's current Value is already outside the new range. A test should load a view model whose indentation and special indent sit outside the default numeric range but inside MinIndent and MaxIndent. It should then check that both fields show the exact stored values.